Text drawn by the help-glyph overlay and the testing screen is scaled as if 640 were the reference resolution. Other places that scale text and layout are moving to an 800-based factor. This file's text should use that same reference, so its size stays consistent with the rest of the UI.

Both the button-glyph help renderer and RenderTestingScreen compute their real text scale by multiplying a base size (fTextScale, GLOBALS.fLoadingScreenTextSize) by ScreenMath.ScaleFactorVs640(). Menu entries, credits, the message box and the SharedFonts help-text and line-spacing helpers are all being switched to ScaleFactorVs800(). If this file stays on the 640 factor, its text will be scaled differently from everything around it, so the mismatch probably shows most where help glyphs sit beside menu text.

The fix is to call ScaleFactorVs800() at both sites. I won't compensate by tweaking the base sizes or adding a local ratio, because that would hide the reference change. The glyph positioning math, which uses fButtonSize and the safe-area offset, doesn't involve the scale factor and stays as it is. The global size constants may still need re-tuning so the overall look is preserved, and that needs a look. A test should check that text drawn from this file and from the menu entries uses the same factor at several resolutions.